GetPlataInvalidateHash builds its key by gluing the fields together with nothing between them. Different sets of values can therefore give the same key. For example, one id of 12 followed by one of 3 reads the same as 1 followed by 23, and a null next to a value just disappears. When that happens, a real change to an employee's payment-relevant data can go undetected. Each distinct combination of field values should produce a distinct key.

Right now GetPlataInvalidateHash starts with an empty string so every + is string concatenation. The comment there explains this is how numeric fields avoid being summed. Then it appends IDNomPensionar through DataOrdinGradatie back to back. Because nothing marks where one value ends and the next begins, the key is ambiguous. Adjacent numbers can shift digits between them, and a null contributes an empty string, so its neighbours merge. Dates and booleans convert to text of varying length, which makes the same kind of collision possible. The fix that fits this code is to put a "|" between consecutive fields. I'll keep the single expression and the leading "" trick, and extend the comment to say what the separator is for. Hashing each field separately or switching to a formatted builder would also work, but it would change the shape of the key more than needed.

A separator can still be ambiguous if a field's text itself contains "|". The fields look like ids, dates, flags and order numbers. NrOrdinAcordareGrad and NrOrdinGradatie might be free text, so I should check their types. Every key will change format, so any stored or cached keys compared against new ones will mismatch once. That probably just forces one recalculation, but the consumers still need a look. A test should build two objects whose concatenated values collide today, such as adjacent ids 12/3 versus 1/23, or a null beside a value. It should assert that their keys differ, and that equal field sets still give equal keys.